The MPI adapter initialization code reports its failures with raw numbers: -56 when initAdapter fails and -1026 when a hardware exception is caught. Readers cannot tell what these mean without hunting through the error table, and the table's own name for -1026, Exception1, says nothing useful. Failure codes here should be readable by name, while the values callers and logs see stay the same.

Right now the adapter init paths call LOG(StrError(-56)) in several places: when InitStep 1 or 4 returns false, in the PlcDriverException catch blocks, and on the final fall-through return false. A separate routine returns -1026 from its catch block. The error-code class already defines named constants, for example ShortPacket and Timeout, but -1026 is named Exception1, which tells nobody that it stands for a hardware exception. So I rename it to HardwareException, keeping its value of -1026. I also use a named constant, InitAdapterFailed, for the -56 sites. I need to check whether InitAdapterFailed already exists in S7ErrorCodes at -56. If it does not, I must add it with exactly that value so StrError still maps it to the same text.

I could have kept Exception1 and only swapped the literals. But a name that describes the cause is the whole point, so the rename is worth doing. It means every other use of Exception1 in the project has to be updated, or the build breaks. A quick test should pin down that the two constants still equal -56 and -1026, and that StrError returns the same message for each as before.